Sending to a Wi-Fi pairing code that carries no local address should always fail right away with the "Wi-Fi through a relay isn't available on this device." error. Today it only fails when this device isn't set up for local wireless. Otherwise the send goes ahead with a code it can't actually use over a relay.

When the parsed `PairingCode` is in `TransferMode.Wireless` and `pair.Local` is null, the send path calls `CheckLocalWireless()`. That method only throws when `UsesLocalWireless` is false. So if this device does use local wireless, a relay-style Wi-Fi code with no local endpoint gets through. The send then checks the source files and builds the encrypting progress plan, and probably fails later with a less clear error. The real condition is the missing local endpoint on the code, not the device setting, so the send path should throw unconditionally there.

I'll move the exception into a small static factory that both places use, so the message text stays identical. I'll keep `CheckLocalWireless` as is, since it may still be called from other paths; that needs a look. Because the throw comes before `TransferPackage.CheckSource` runs, a test should use a wireless code without a local address and `UsesLocalWireless` true. It should assert that `InvalidOperationException` is thrown with that message before any source file is touched.